When the waypoint properties dialog is open and I switch the selection from one waypoint to another, then rename the second one, the first waypoint's name gets overwritten too. Renaming the second waypoint shown should change only that waypoint and leave the first one as it was.

When the properties page moves to a new waypoint, this code unregisters NameText and Position from the delayed binding. It then calls DataBindings.Clear() on NameText, Position, DateModified and DateCreated before binding them to the new waypoint. Under Mono, Clear does not fully detach a binding. The old Binding probably stays hooked to both the control and its waypoint, so text typed for the new waypoint is also pushed back into the old one. Before clearing, I go through each of those four controls and set every binding's DataSourceUpdateMode and ControlUpdateMode to Never. Whatever is left attached then writes nothing either way. Clearing is still done afterwards so the collections end up empty.

A related leak is the box that subscribes to ActiveDataChanged in its constructor. It keeps following active data after disposal, so its Dispose also needs to unsubscribe. The test should create two waypoints, show properties for A, move the selection to B, rename B through mNameText, and validate. It then asserts that B carries the new name and A keeps its original name.